The test comments begin with labels such as "Job 4:", "Job 15:" and "Job 18:". These numbers point to a task list that readers of the tests do not have. Each comment should describe only the behaviour its test checks, so it stays clear on its own.

Several test classes open each test comment with a job number. The wheel tests carry "Job 4". EndScreenTests carries "Job 15" through "Job 17". RoundTests carries "Job 6", 13, 14, 18 and 19. The text after the label already says what the test covers, for example that closing the day's first sign-in pop-up shows the wheel with one free spin, or that a video closed early starts nothing. The prefix adds no meaning for anyone reading the code.

I will only remove the "Job N:" prefix and capitalise the first word that remains. I will keep the wording otherwise so the descriptions stay accurate. Rewording them would risk drifting from what the assertions check. Comments that already start with a capitalised name, such as "Story's end", need only the prefix removed. No test logic, InlineData or names change, so behaviour stays the same. I still need to search the other test files for leftover "Job" prefixes so the cleanup is consistent.